The bitmap-buffer and image setup code in the chart control is hard to read. Throwaway locals alias fields that are read right after, and the size check mixes a local copy with the field and uses Equals on ints. The code should say what it does plainly, with no change in behaviour: reuse the bitmap when the size matches, rebuild it otherwise.

Right now checkAndResizeBuffer copies mWriteableBitmap into a local and null-checks that local. It compares PixelWidth through the local with Equals but reads PixelHeight straight off the field. It then builds a new bitmap into a second local, assigns it to both the field and contentImage.Source, and pulls PixelFormats.Bgra32 into a variable used only once. The setup code further down does the same thing: it creates an Image in a local, stores it in contentImage, sets Stretch.None through the local, and then reads the field back. None of these aliases does anything, and the mixed local and field reads in one condition make a reader wonder whether they could differ. In single-threaded UI code they cannot.

I'll work directly on the fields and use == for the int comparisons, which for int means the same as Equals. The early return for a matching size stays, as do 96 DPI, Bgra32, and the null palette. Setting contentImage.Source from the field right after assigning it gives the same result. The companion files get the same treatment (ReleaseBuffer, CursorHandler, DistanceHandler, EncPaint, EncBearingTrack). A test should pin down that two calls with the same size keep the same bitmap instance, and that a new size swaps it and updates contentImage.Source.